The desktop command router does not yet answer several commands the page already sends. The calendar and transit-design catalogues, automatic zoning, the regional PBF cut, the European LAU items and building or cancelling the guided study-area model all go unrouted. An opened EvteRia lab is also not served by the content host. These commands should reach their services, and the guided build needs to know which content host and EvteRia folder the window uses. Tests should show each route works, refuses incomplete or stale requests, and that an interrupted chunked save leaves the committed project readable.

Today `DesktopCommandRouter` walks a chain of partial route methods, ending with `RouteBaseModelTransit`. Nothing in that chain recognises `calendar_*`, `transit_design_*`, the automatic zoning commands, `prepare_regional_pbf_study_area`, `fetch_european_lau_items` or `build|cancel_desktop_guided_model`. `IDesktopShell` only exposes workspaces and page-facing calls. The guided model worker has to reach the content host and the EvteRia folder, and automatic zoning needs that folder too, so the shell has to report both.

I am adding two more route partials at the end of the chain: one for the study area and one for transit. Because they come last, any earlier route that claims a command still wins. I prefer separate partial files over folding these commands into an existing route. Each concern stays readable, and the chain's ordering already handles precedence. On `IDesktopShell` I add `BaseAddress` and `BrowserRoot`. `MainWindow` answers them from its host and from `EvteRiaRootLocator`. Automatic zoning takes `shell?.BrowserRoot`, so its capability query should work with no window. The guided build goes through `Require`, so without a shell it throws the "window is not open" `InvalidOperationException`.

In this test file, the fake shell must implement the two new interface members or it stops compiling. `BrowserRoot` can point at `ShellTests.EvteRiaRoot`. `BaseAddress` only needs a fixed loopback placeholder, because no test here drives the guided build through the fake. Several new tests need a scratch project, so I add a small `InTemp` helper. It creates a temporary subdirectory and deletes it recursively in a `finally`.

The routing tests should cover the refusals as well as the happy paths. On a fresh project, `calendar_catalog` returns an empty `runs` array. Asking with the revision plus one must throw `InvalidOperationException`, which is the stale-revision guard. `transit_design_catalog` returns a raw text containing an empty array. For the study area, the capability reports `ok` and a positive `maxChunkBytes`. Cancelling an unknown run reports that no cancellation was requested. The guided build with a null shell throws `InvalidOperationException`. A regional PBF request carrying only a region throws `InvalidDataException`, probably because the required `projectPath` is missing. A two-number bbox sent to the LAU reader also throws `InvalidDataException`. That one still needs a look inside `EuropeanLauReader` to confirm where the rejection happens.

The crash-child test pins the durability promise. A child process holds a chunked replace open indefinitely and writes a ready marker. I poll in 50 ms steps, up to 200 tries, for either the marker or the child finishing. Then I assert three things: the child is still running, the marker exists, and `InspectAsync` still reports the original revision. The lab test opens a "bikes" lab and starts a real content host. It checks that the lab's `index.html` is served under its token and references the bike configuration script, and that an unknown token gives 404. This depends on the host mapping the lab routes. The session is closed in a `finally`.

Two smaller checks are also worth adding. The recent-project catalogue self-test should run as a fact. Page activity status must reject an entry without an id and an unknown state like "paused", while accepting running and completed updates. The activity test uses a unique prefix and clears it at the end so it leaves nothing behind for other tests.